When the game stops time, as the battle screen does while the in-battle weapon picker is open, panels never finish fading in or out. They stay invisible or stuck half-shown, and the keys that should close them seem to do nothing. Panel show/hide fades should keep running while time is stopped.

InitTweener builds each panel's show and hide fades once, as DOFade tweens on the container's CanvasGroup. It sets them not to auto-kill, hooks OnShowTweenComplete and OnHideTweenComplete, and pauses them for replay. These tweens run on scaled time. When a screen sets Time.timeScale to zero, which the battle does while its weapon picker is up, the fade never advances. Alpha never reaches 1 and the completion callbacks never fire.

The fix I prefer is to put both tweens on unscaled time with SetUpdate(true), the way the game's own fades already behave where time may stop. I chose this over changing the duration or driving the fade by hand. Because the tweens are built once and replayed, setting this at build time covers every show and hide.

The battle test should wait until the picker's alpha reaches 1 while the battle is held, then press Escape and check that the picker is gone and timeScale is back to 1. Some related panels may also need marking as popups so the cancel keys reach them, and that still needs a look.